Marshalling a very large TimeSpan, such as TimeSpan.MaxValue, through the TimeSpan value serializer gives garbage. Multiplying the ticks to get the wire units overflows silently, so the value read back can come out small or negative instead of huge. Extreme durations should round-trip as something at least as extreme, without wrapping around. A test should cover this.

The TimeSpan marshaller writes `value.Ticks * 100` as a 64-bit long. Per its comment, that is the wire unit. For any Ticks above long.MaxValue / 100, or below long.MinValue / 100, the multiplication wraps in unchecked arithmetic, and the written long has an unrelated magnitude or sign. TimeSpan.MaxValue is the obvious case. I want to saturate instead: clamp to long.MaxValue or long.MinValue when the product would overflow, and multiply normally otherwise. Checked arithmetic would throw on values the type legitimately holds, and changing the wire unit would break compatibility. Clamping keeps the format and gives the closest representable value. Durations that big aren't exact anyway, so losing the low digits is acceptable. Only values past the thresholds take the clamped branch, so all others multiply as before.

For the test, I marshall TimeSpan.MaxValue through a UBinaryWriter into a MemoryStream, rewind it, and unmarshall it with UBinaryReader. I don't assert exact equality, because the reverse conversion divides the clamped value and won't reproduce MaxValue. Instead the test checks that the result exceeds 36,500 days, which is enough to show the value didn't wrap. The existing small negative round trip stays as it is.